The shared user management, globalization and unit-handling types have moved into WindowsControlLibrary. Benutzerverwaltung is now WindowsControlLibrary.Benutzerverwaltung. Globalization types now live under WindowsControlLibrary.Globalization. The unit lookup is now reached through a unit table under WindowsControlLibrary.SpecialControls.Einheiten. The Kalkulation2 data class that builds the "Kosten TA"/"Kosten TS" cost labels still refers to the old namespaces and to the old unit lookup, so it no longer builds. It needs to compile against the reorganised library and keep printing exactly the same cost text as before.

This data class imports Benutzerverwaltung and Fenvito.Globalization and calls Einheiten.GetEinheitByID(11). It calls it when formatting the set-up or per-piece time for the cost label. The set-up branch prints the time converted to unit 11, then kostenTA/60 as €/s. The per-piece branch also adds the target operation quantity as the number of runs, and the fixed costs. In the reorganised library the old namespaces are gone and the lookup lives on EinheitenTabelle. The sibling files that change alongside this one, the Kalkulator and the result tree view, make the same move.

I am changing only the references and leaving the logic alone. The namespaces become WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I am also adding WindowsControlLibrary.SpecialControls.Einheiten for EinheitenTabelle, and WindowsControlLibrary.Strukturen, probably for WertEinheit or related structures. Both GetEinheitByID(11) calls become EinheitenTabelle.GetEinheitByID(11). I could alias Einheiten to the new type to keep the old call sites, but that would hide the rename. The other files call EinheitenTabelle directly, so direct calls keep things consistent. Two sibling files use an alias for Benutzerverwaltung, presumably because of name clashes there. Here I expect a plain using to be enough, but I still need to check that no type resolves ambiguously once it is added.

The formatting must not change. That means "n4" for the time, the /60 divisions, and the NKS settings from FenvitoEinrichtung for quantity and fixed costs. A test should build a cost label for both branches with a known taORts. It should check that the time still converts to unit 11 with four decimals, and that a KostenTA of 30 still prints as 0.5000 €/s. The other classes that still call Einheiten need the same fix, so I should search the project for them.